When the data minimum is negative, the auto-scaled axis minimum is forced to 0, so negative values fall below the plot and are cut off. The axis should extend downward to a step-aligned value that still contains the negative data.

Right now, in the branch where minimumDataValue is not above offset, minimum is set to 0 unconditionally. The comment explains that as a clamp for data that would not stay positive after subtracting the offset. That works for small non-negative data, but truly negative data ends up below the axis floor. The maximum is already ceiled to a multiple of step, where step comes from scale.MajorStep with a default of 20.0. So for negative data I take the floor of (minimumDataValue − offset) / step and multiply by step. That mirrors the ceiling and keeps the ticks aligned.

I keep the 0 clamp when the data lies between 0 and offset. I also leave the minimumDataValue > offset branch alone. I don't switch to scale.Minimum, such as the −100 for HbDiff, because the comment says it is not used here. A value of exactly 0 still clamps to 0. Tests should cover a negative minimum that rounds to a step multiple below it, data at 0, and data between 0 and offset.